When a bundle download fails, the loading screen never moves on: the wait for the next scene wants a final state and a full progress bar. After a failure the bar probably stops short of 100%, so the screen hangs. A failure should end the wait at once. A success should still wait until the bar shows 100%.

WaitForDLAndStart loops while the state is not FAILED or SUCCESS, or while progressImage.fillAmount is below 1. The bar condition applies to both final states. The bar is driven from downloadingStep in Update, and steps probably stop counting once DownloadAndCache gives up. So after FAILED the fill likely never reaches 1 and the coroutine spins for good. Meanwhile the Update watchdog may see stalled progress and call ReLoad. I will change the exit condition to FAILED, or SUCCESS with fillAmount at least 1. The guarantee that the scene never changes before the bar shows 100% then holds only for the success path, so I will update the inline comment and the header summary to say that. I still need to check that the code after the loop branches correctly on FAILED, and how it interacts with the watchdog's ReLoad.

A test should cover three cases. FAILED with a partial bar leaves the loop on the next frame. SUCCESS with fillAmount below 1 keeps waiting. SUCCESS with a full bar proceeds.